HTTPS upgrading leaves per-tab state behind. If I stop the upgraded https load, the next navigation in that tab is not upgraded, and a later failure can fall back to an old http address. When a certificate fault blocks the HTTP fallback, reloading or entering the same address again loads it over plain HTTP instead of being upgraded and refused again. Separately, potentially dangerous downloads in private windows skip the confirmation prompt, though they land in the same folder. Stopping should reset upgrade state, a refused fallback should stay refused on retry, and private downloads should be confirmed too.

Today OnNavigationStarting rewrites an http address to the form SecurityPolicy.UpgradeToHttps returns. It stores the original in _httpsFallbacks and the tab id in _httpsRetried, then navigates to the https address and returns. In OnNavigationCompleted, a ConnectionAborted or OperationCanceled status returns at once and touches neither collection. So when the user stops the https attempt, both markers survive. Because the tab stays in _httpsRetried, the next navigation is probably not upgraded, and a later failure can find a stale fallback address in _httpsFallbacks.

I cannot simply clear the markers on every cancel. The http start that the upgrade cancels also completes, as OperationCanceled. Clearing on that completion would wipe the markers the https attempt still needs. I need to tell the two completions apart, and the NavigationId on the event args can do it. At upgrade time I record the cancelled start's id per tab in a new dictionary, _httpsUpgradeStarts, declared next to _httpsRetried. In the cancel branch I drop both markers unless the completing id matches that recorded start. Keying by tab and overwriting on each upgrade keeps the map small. I still need to check whether tab close cleanup should also remove the entry, and whether the two completions can arrive in either order; the id check should not depend on the order.

The second fix is the branch where SecurityPolicy.AllowsCleartextFallback refuses the fault class. It currently adds the tab to _httpsRetried again, and its comment says later navigations in the tab are not upgraded until a successful load. That is the wrong way round. A reload or the same address typed again then skips the upgrade and loads over HTTP, which undoes the refusal. Removing the tab from _httpsRetried means the next navigation is upgraded and refused the same way, and the toast shows again. The file header comment also changes, to say the markers are cleared after a stop as well as after a success.

For downloads, the dangerous-file confirmation is guarded by !isPrivate. Private downloads are written to the same folder, so the prompt belongs there too. I drop that term and keep DownloadPolicy.IsPotentiallyDangerous and the ConfirmDangerousDownload check. A refused answer still cancels before anything is written. I also update the comment so it no longer says private downloads are not asked about.

Tests should pin down four things. Stopping an upgraded https load empties both collections for the tab, so the next http navigation is upgraded. The OperationCanceled completion of the original http start leaves the markers in place. After a fault whose fallback is refused, a reload upgrades and refuses again rather than loading the http address. A dangerous file downloaded in a private window triggers the confirmation, and declining it cancels the download.